The aux key held on an aux data type item has to carry values that no longer fit in an int. The pipe API download handler, which seeks aux records and reads their values, must keep building and keep returning the same aux data.

In the download handler, each aux channel that matches the packet's channel filter (Item4 zero or equal to the AuxID) gets a seek with ndcFile.Seek(aux.AuxKey, i). The handler then reads the value through GetAuxValue, using GetNdcDataType(aux.AuxKey) to pick the record kind. AuxKey on AuxDataTypeItem is becoming a long, and both calls take an int, so these lines stop compiling.

I cast to int at both call sites. That matches what AuxID and the item's new NdcDataType property already do, and it avoids widening Seek and GetNdcDataType, which probably have other callers. The risk is a key above the int range, which would be truncated. I should check whether NDC keys can ever get that large. A test should check that a known aux key still seeks the right record and returns the same name and value as before.